Every time the entry helper template is applied, the control adds another class-wide command handler for the list-item click command. These handlers pile up for the whole type and are never removed, and they point at whichever instance created them. Clicks on list items should be handled once, by the control that owns the list, and reapplying the template should not leave stale handlers behind.

In OnApplyTemplate, whenever m_entryHelperListBox is found, the code creates a fresh RoutedCommand and passes it to CommandManager.RegisterClassCommandBinding for typeof(TextBoxWithEntryHelper). The handler is ListBoxItem_ExecuteOnLeftClick, an instance method. So a class-level registration captures one particular control. Class bindings cannot be unregistered, so each template application, on any instance, grows the global table forever. The command is a new object each time, so bindings from earlier runs can never match again, but they stay referenced.

I am switching to the instance's own CommandBindings collection. I keep the binding I add in a field, m_selectItemCommandBinding, and remove the previous one before adding the new one. That way a re-templated control holds exactly one binding for the current command. I considered making the command static and registering it once in a static constructor, but the handler is an instance method, so I would still need a wrapper to find the instance. A test should apply the template twice and check that CommandBindings contains a single entry for the command, and that clicking an item still runs the handler.